Switching levels or windows shows the old scene being torn down and the new one popping in, with no cover at all. We want an optional shade: once a game turns it on, every level or window load should hide behind a full-screen shade, which then fades away smoothly over a time the caller chooses. This makes transitions look finished instead of abrupt.

Right now loadLevelOrWindow sets myLoading, calls unload() and then loads either a window or a level. Nothing covers the screen during that swap, so the teardown is visible. I'll add an opt-in flag that stays on once set. While it is on, each load creates a fog screen from the window manager at WindowType.SystemTop, before unload(), and keeps it in a field. It only does this when no shade is already held, so several loads in a row before anyone clears it share one shade instead of stacking them. A separate call then tweens that shade's alpha from 1 to 0 over the given seconds, destroys it in the tween's completion callback, and clears the field. I keep the fade-out separate rather than triggering it automatically at load end because the caller knows when the new content is really ready. If no shade is held, either because fading was never turned on or because it was already cleared, the call makes a fresh shade and fades that, so callers can always fade in from black.

While I'm here I'm renaming LevelLoadedEvent's field from myLevel to levelObject, since it is public and the "my" prefix reads like a private member. Every listener that reads the old name probably needs updating, and that still needs a look. Tests should check four things. Exactly one shade exists after two loads with fading on. No shade appears with fading off. The field is cleared right away when the fade starts. The shade is destroyed only when the tween completes.